In the option-loading code, the branches that pick a numbering style from the stored option value compare it against bare integers 0, 1 and 2, with trailing comments naming the meaning. The meaning lives only in those comments, so the branches can silently drift from MainModel.numberType if that enum changes. The number-type checks should be expressed in terms of the enum so the intent is explicit and the branches stay in step with it. Behaviour should not change.

The loader reads the option value twice. First it parses it into an int, selectNumberType. Then it parses the same string into MainModel.numberType, target. The if/else-if chain uses only the int and compares it to 0, 1 and 2, with comments saying numberType, gradeClassNumber and customize. Each branch checks the matching radio button (rdbNumber, rdbGradeClassNumber, rdbCustom) and pulls number_digit from the option table. The literals only work if the enum members keep those underlying values. Nothing in this code ties the two together, so a reordered enum would quietly pick the wrong radio button.

I want each literal compared against the cast enum member: (int)MainModel.numberType.number, gradeClassNumber and customize. The comments then become redundant. I could switch on target instead, since it is already parsed. But that reshapes the whole block, and Enum.Parse on a numeric string accepts values outside the enum anyway. So I keep the int comparisons and only replace the magic numbers. That leaves control flow identical, including what happens for a value matching none of the three branches. I should still check that the enum's member values really are 0, 1 and 2. Otherwise this would not be a pure rename.

The same cleanup is going on in nearby code: 0 as a parent id becomes noParent, -1 into GetDataunitDs becomes newData, and a scanning-side literal gets named. This file only needs the numberType change. A test should load stored option values 0, 1 and 2 and assert that the same radio button is checked as before, with the digit count still read from number_digit.